The port-assignment code that writes the IPAll TcpPort for a SQL Server instance keeps its working port in a variable called `tmpPort`. The name suggests a throwaway value, but this is the port that ends up in the registry. It should be renamed so the name says what it holds. This belongs with a wider naming cleanup across the setup code, and the behaviour must not change.

Right now the code clears TcpDynamicPorts, copies `instance.Port` into `tmpPort`, and then checks it three ways. The port must be in `Consts.SQLSERVER_POSSIBLE_PORTS`. No other listed instance may use it. It must not already have an active TCP listener. If any check fails, it picks a replacement with `CommonHelper.GetAvailPort` from the allowed ports that other instances do not hold. The result is written as a string to TcpPort. The variable is the one value this block exists to produce, so the "tmp" prefix undersells it and makes the closing `SetValue` harder to read.

I'm renaming it to `port` everywhere it appears. That covers the declaration, the lambdas in the membership, collision and listener checks, the reassignment from `GetAvailPort`, and the final write. I'm not extracting a helper or reshaping the found/!found chain. The aim is readability at no risk, and restructuring the conditions could quietly change how the checks short-circuit. I still need to confirm nothing else in scope is already called `port`, because the lambdas capture the variable and a name clash would not compile. The lambda parameter names `x` and `item` stay as they are.

The sibling files get the same kind of naming fixes, such as `tmpPort` and `tmpPortAsStr` in the registry reader and `linesConut`, so those change alongside this one. Nothing else depends on a local name. A test would only need to pin down unchanged behaviour. An allowed, unused, idle port is kept. A port that is not allowed, is shared with another instance, or is already listening is replaced by one from the filtered list. The value is stored as a string either way.